The character-creation tests only cover the happy path. Nothing checks what happens when a player picks a name the server says already exists. We want a test showing that the refusal reaches the player as a notice and that the creation form stays open, so they can try another name. The existing success test is also brittle: it expects the exact bytes of the create request.

The current success test asserts Sent("-1", ...) against one exact string, "42[\"-1\",[3,[\"Maker02\",2]]]". That hard-codes the second argument, probably the selected class or sprite index, as 2. It also likely checks immediately rather than waiting. I'll loosen it to wait up to 5 seconds with GameSession.Until until GameSession.LastSent("-1") starts with the request prefix up to the name. That pins the opcode and name without tying the test to which option the arrow key landed on.

For the refusal case I'll reuse the same flow: log in, open newPlayer, wait for the sprite to be active and noticeUI hidden, press DownArrow, then fill in "Tester01". I'm assuming that name already belongs to the test account, but that still needs a check against the fixture data. After the request goes out, the test should see Notice() equal Msg.Sub("new_exits"), and newPlayerUI should still be active. Those two are the behaviour I want pinned. Because these tests share a session, I also have to clean up. That means dismissing the notice with NoticeUI.ButtonClick, closing TaoNhanVatMoi, and calling ExitGameSelectPlayer on MainLoginPlayerController. Otherwise the next test starts from a stale screen. No production code changes are needed if the client already handles the refusal; if the test fails, that is where to look.